Calls to the framework's `Convert` inside the MindNetForWPF namespaces are fragile. A project-level name `Convert` would probably capture or clash with them. The config reads (AppType, AutoConnect, ImageMaxSize, AutoSyncDelay and similar) and the hex colour parsing must keep resolving to the framework conversion and behave exactly as they do today.

In the Sessions code, the AppType setting is read with an unqualified `Convert.ToInt32`. The same pattern appears in the startup, main window, menu, sync, image upload and colour helper code. Those calls sit inside `MindNetForWPF` namespaces. C# probably checks members of the enclosing namespaces before it applies a file-level `using System`, so anything named `Convert` under `MindNetForWPF` would win the lookup or make it ambiguous. I'll write `System.Convert` at every call site rather than add a file-level alias. Such an alias is probably outranked the same way, and renaming the clashing name is a separate decision.

Behaviour must not move. A missing AppType still converts to 0, which shows teacher settings. Non-numeric text still throws, and inside this async void method that exception still goes unobserved by callers. I'll update the comments that mention `Convert.ToInt32` to match. The colour helpers keep their substring limits. Tests should check that the project builds, that a missing AppType yields 0 and the teacher path, and that "#11223380" parses to A=0x80.